The point-generation settings carry one stored value, the name the next placed point gets, but it is reachable under three names: NextPointNumber plus two internal aliases. The code should use the single real name throughout, so readers aren't misled into thinking these are separate settings.

After the grid generates the selected points and drops new points that were never placed, this code loads PointGenerationData and writes GetUniqueName(string.Empty) through LastPointName. It then stores the data back in the active document. LastPointName is only a pass-through to NextPointNumber, as is SetupForFamilyName. Calling the property "last" when it holds the name the next point gets is misleading. So I'm dropping both internal aliases and writing NextPointNumber directly. The same goes for the comment that says the value isn't stored when nothing is selected. Keeping the aliases and only renaming here would leave the confusion in place for everyone else.

What gets stored doesn't change, because the alias only forwarded to the same property. Any other callers of LastPointName or SetupForFamilyName still need switching. That is probably the family-setup code for the latter, and the build will flag whatever I miss. A test should confirm that after generation the document's stored NextPointNumber equals the grid's next unique name, and that with no selection nothing is stored.